The private struct that holds the in-plane extent (uMin, uMax and so on), which the bounding-box and geometry-extent helpers accumulate into, has a meaningless name. That makes the code hard to read and maintain. It should have a name that says it holds a UV extent.

The struct `amq` holds uMin and uMax and probably the matching v bounds. It is passed by ref into `ctz`, which folds a BoundingBoxXYZ into it through the box Transform and then the instance transform. It is also passed into `cua`, which walks a GeometryElement and grows the extent from visible solids. The name `amq` says nothing about that purpose. Both helpers' documentation already talks about "in-plane extent", so `ExtensaoUv` fits the Portuguese naming of the namespace `DetalharColunas`. I am choosing a plain rename and leaving the layout alone, because changing the fields would alter behaviour for no gain.

I rename the declaration and both ref parameters together. Every other use of `amq`, such as locals, `new amq` or other helper signatures, still needs a look across the project so the build stays consistent. No logic changes. A test only needs to confirm it compiles and that the extent computed for a sample element is unchanged.